On Mono, when the hardware properties dialog opens for a Raspberry Pi slot after another module's page has been shown, the settings buttons end up outside the visible area instead of at the dialog's bottom. They should sit inside the dialog at its bottom-right, whatever module was opened before.

In the Raspberry Pi branch, the code first makes SetDefaultSettings, SetBralarioCpuSettings and SetBralarioCpuSettingsSpi visible and only then sets Me.Height to 687 and Me.Width to 1194. The dialog can keep the size some other module's page gave it. Mono does not move a hidden anchored control when its parent resizes, and it keeps the anchor distances it measured at the earlier size. So after the resize, the buttons still hold offsets from that earlier size and can fall outside the client area.

My fix has three steps. First, resize the dialog before the buttons are shown. Then, for each button, set Anchor to AnchorStyles.None and back to Bottom Or Right, which makes Mono measure the offsets again at the new size. Only after that do I make the buttons visible. Resizing earlier alone would probably not be enough, because the stale anchor would still apply. The test should open each slot's dialog and check that every visible control lies whole within its parent's client rectangle. Pages with AutoScroll are exempt, since their overflow is reachable by scrolling.